Several test classes each carry their own private copy of the helper that waits for a dialog to appear and then acts on it. The copies have drifted apart in timeouts, handle checks and failure handling. The tests should share one consistent way of driving dialogs, so they behave alike and stay easier to maintain.

In ToolTests, OnForm(Of T) starts a background thread. Every 200 ms, for up to 150 tries, it looks for a visible open form of type T and hands the action to it with BeginInvoke. If the action throws, the form is closed. It does not check IsHandleCreated, so BeginInvoke can fail on a form whose handle does not exist yet. DesignTests has a predicate-based OnForm with different timings that also logs the exception. AdminTests has OnDialog, which checks the handle but never closes the form when the action fails, so a failing step can leave a modal dialog hanging.

The plan is to move one predicate-based OnForm, plus a generic OnForm(Of T) wrapper, into the shared Dialogs module. The shared version checks Visible and IsHandleCreated, logs and closes on failure, and retries when InvalidOperationException signals that the open-forms list changed mid-read. With that in place I delete the private copy here. ToolTests' existing calls should then resolve to the module version, which probably needs a build check. AdminTests switches to OnForm. DesignTests also relies on AllControls and Page, so whether they still resolve needs a look. The tests should show that a throwing action still closes its dialog and the test continues.